The predefined intruder-alarm main function ("FN__IntruderMain001") no longer compiles. The way it builds its core Function and its two override diagnostic signals ("ovr_high_active" and "ovr_low_active") uses argument names that the Function constructor and FactorySignal.GetFunctionDiagnosticSignal do not accept. Because of this, the predefined functions library fails to build, and nothing that depends on it can be used. I want this function to build against the current constructor and factory signatures. It must keep the same part number, family, label generator, modalities, priorities and per-signal values it has today.

Right now the intruder main function builds its Function with the named arguments identifier, family, labelGenerator and fillFunctionItems. It then adds two override diagnostics through GetFunctionDiagnosticSignal, using function, family, mode, schedulerPriority, valueIfActive, valueIfInactive, fillLabelWithDate and identifier. These names don't match the signatures the core model and factory expose. The Function constructor takes partNumber rather than identifier and has no fillFunctionItems parameter. The diagnostic factory takes provider, dFam, mode, priority, prog, progByType, isVisible and relationshipName. In C# a named argument that doesn't exist is a compile error, so the whole file breaks.

I'm keeping the call sites and renaming their arguments. I'm not changing the factory or adding a second overload to fit this file, because the other factories already use the provider/prog/progByType/isVisible vocabulary, as GetSignalState does. Each value carries across in order: "FN__IntruderMain001" becomes partNumber. The two diagnostic families and their modalities stay as they are, and so does MEDIUM_PRIORITY. The high override gets prog 1 and the low override gets prog 2, and both get progByType 1. "ovr_high_active" and "ovr_low_active" become relationshipName. The old fillLabelWithDate false ends up as isVisible false. That is a different meaning, so I still need to check that hiding these diagnostics is really what's intended. I'm also dropping fillFunctionItems: false, and I need to look at whether the constructor now always fills function items. If it does, the provided signals added afterwards could be duplicated. The comment about the two overrides still talks about active and inactive values, so it may need rewording to match prog and progByType.

Other predefined functions probably use the same old argument names, so they need the same sweep. A test should build this function and check four things: its part number and family, that exactly two diagnostic signals exist with the expected relationship names, families and prog/progByType values, and that no extra signals appear from item filling.